Starting a service, or saving a service configuration whose status is Started, can hand the store a status string it does not recognise. The Started enum value also goes by other names, such as Running. The store should always receive the literal "Started", so services show and behave as started.

StartService currently passes ServiceStatusEnum.Started.ToString() to Store.SetServiceStatus. The configuration mapping does the same through info.Status.ToString(). The comment I'm adding notes that Started has other names, Running among them. When an enum has several names for one value, ToString() can return any of those names, so the string is not guaranteed to be "Started". The store only knows "Started", so a service that should be started can be recorded under a name the store does not recognise.

I'll hard-code "Started" in StartService. In the mapping, I'll map ServiceStatusEnum.Started to "Started" explicitly and keep ToString() for every other status. StartupType already uses the same ternary style. I'm not renaming the enum members, because other code probably depends on the aliases. StopService and any other ToString() uses of the status still need a look. A test should check that starting a service, and saving a configuration with status Started, both store exactly "Started".